Function-key codes in the view models are written as bare numbers such as 78, 51 or 71. It is hard to tell what each check means, and easy to get one wrong. The checks should name the function keys they test, and behaviour should stay exactly the same.

In this view model, the time-profile navigation item is gated on `_wfmProfileFunctionKey`. That field is found by looking for an employee mobile function key with `nCode == 78`. Nothing near that number says it is the "My Info" key. The same problem shows up in the punch, clock-in/out, request-time-off and beacon-punch checks across the other view models. I'll use the existing enumerations under `FenteRio.Data.Enumerations`, `FunctionKeyCode` and `EmployeeFuncKeyCode`, and cast to int, since `nCode` is compared as an int. Here that means `FunctionKeyCode.MyInfo`. I'm using the fully qualified name because I'm not sure the namespace is imported in this file.

The value must stay 78, or the item quietly disappears, so I need to confirm that `MyInfo` really equals 78. The other files need the same care: ClockIn, ClockOut, BreakOut, BreakIn, RequestTimeOff, MobilePunch and BeaconPunch should each map to 52, 53, 51, 54, 58, 71 and -889. A test can pin each enum member to its old numeric value, and check that the time-profile item still shows when code 78 is present and `lAccessProfile` is true.